The BDT manager has nowhere to declare how a dimension is laid out or whether overflow and underflow are allowed. These settings go into blocks as single bytes with fixed numbers. Typed values with exactly those numbers are wanted, so editing dialogs can set them without writing raw bytes. Unused imports can also go.

The file ends after a class that exposes m_DataPoints. Nothing in it names a dimension's layout or its overflow and underflow settings, so those would be handled as bare numbers. Block editing dialogs such as frmDependentBlock and its independent-dimension sibling probably need to choose these values. I plan to add two enums next to the block classes in the BDTManager namespace. DimensionType has FixedWidth = 0, VariableWidth = 1 and VariablePoint = 3. There is no 2, because the numbers must match the byte written into the block. OverUnderFlow has BothDisabled = 0, OverflowEnabled = 1, UnderflowEnabled = 4 and BothEnabled = 5. BothEnabled is the sum of the two flags.

I am not using [Flags] or letting the values number themselves. Either way could let a value that was never defined reach the device, or move the numbers later. Explicit values, with a comment saying they are written as one byte, guard against reordering. Any test should fix these byte values. I am also removing the unused usings: Validation, Common.Class, Common.Networking, Controls and Dialogs.